The helpers that drive the game in our end-to-end tests have names that say too little. One reads as if it starts a generic two-player match. One takes a difficulty but doesn't say the opponent is the computer. One that builds a unit doesn't say it walks the spirit to the capital first. There is also a second way to reach the match's entities alongside the typed one. The combat test checks our own capital's health, which its name never promises. I want the helpers to read clearly, with one way to list entities and notes on the undocumented ones.

The test harness wraps the game's private state behind a few helpers. `Side` picks a player by pad. `Entities` casts the game's "Entities" field to a list. `All<T>` filters that list by type. `FieldOf` and `SetFieldOf` reach into private fields by reflection. On top of these sit the scripted steps: `ToTwoPlayerMatch`, `ToMatchAt(difficulty)`, `SpiritTo`, and `Build`. Each test is a coroutine that yields these steps in sequence.

The names are the problem. `ToMatchAt("Easy")` reads like picking a level, but it sets up a one-player game against the computer at that difficulty. `ToTwoPlayerMatch` is fine but clumsy next to it. `SpiritTo` pushes the stick until the spirit's centre overlaps a rectangle, so it really means "over" a spot. `Build` first moves the spirit onto the capital and waits for the previous build to finish. A reader of a test would never guess that from the name. I'll rename them to `ToMatchOfTwo`, `ToMatchVsComputer`, `SpiritOver` and `BuildAtCapital`, and update every call site: Spire, Quarry, PauseAndResume, Combat, GameOver and ComputerAtHard. `BuildAtCapital` calls `SpiritOver` internally, so it changes too.

I'll remove the `Entities` property instead of keeping two paths to the same list. `All<T>` will read the field itself, and callers will ask for `All<Entity>()` or `All<Unit>()`. One thing differs: `OfType` skips null elements, whereas the raw list would include them. The game probably never stores nulls there, so the pause test's snapshot should still match. That test compares `All<Entity>().ToList()` against `All<Entity>().Take(count)` after resuming. `OfType` keeps list order, so the `Take` prefix comparison still holds. In the combat test, checking that the guard is gone via `All<Unit>().Contains(guard)` is equivalent to checking the whole list, because the guard is a Unit.

The combat test ends by asserting that my capital's hp equals its max. The test's name promises only that the assault unit finds, shoots and kills the guard, that the guard goes away, and that the unit then shoots the capital. My own capital's health isn't part of that. It also depends on nothing ever reaching my capital during the run, which the scenario doesn't control. I'll drop that assertion. The remaining checks still cover what the name claims: the guard dying, the ninja being hurt, the slain counts, the guard removed within 2 seconds, the enemy capital damaged within 10, and the ninja still alive.

While I'm in the file, I'll add summaries to `All<T>` and `SetFieldOf`, which lack them. I'll also strip the whitespace from the whitespace-only lines between tests so the file is clean. None of this changes behaviour, and no other code file needs to change.

Nothing new needs testing, since these are the tests. What matters is that each scenario still runs to the same asserts under the new names. In particular, the pause-and-resume test must still see the entity list unchanged while paused and then restored as a prefix. The combat test must still observe the guard being removed through the typed lookup. If either starts failing, the likely cause is the switch from the raw list to `OfType`, and that's where I'd look first.